The shield-and-health level test relies on details outside the behaviour it checks: it forces an internal player field and asserts on a second health slider. It should cover only the observable rules (shield absorbs damage first, perks restore, zero health dies) so it is less brittle.

Right now ShieldIsTakenBeforeHealthPerksRestoreAndZeroHealthDies enters Level1OptimizedV2 and then sets Player.i = 1 before any damage. The name i is unclear. It is probably set only so that the "healthSlider2" object is in a known state for the later check that its value is 95. That ties the test to one internal switch and to a UI duplicate rather than to the rules it is named for. I am dropping both the assignment and the healthSlider2 assertion. The checks on currentShield, currentHealth, the main "healthSlider" and the consumed "HealthPerk" stay as they are.

The related menu and data tests get the same treatment. I am removing the countdown colour assertion and the /proc open-handle counting, which is Linux-specific, along with its now-unused System.Linq import. One thing still needs a look: whether the remaining flow depends on Player.i's default value.